When sign-in fails because the client id or secret is wrong, the connection status does not reliably end up as "login failed". With a callback, an HTTP-level rejection from the token endpoint probably never reaches the callback at all, and the response listener is closed only on success. A caller should always learn that sign-in failed, through both the exception and the status, and should be able to retry and then sign in successfully.

In the synchronous branch of the OAuth login, a WebException is turned into an ApiException_OAuth by CheckErrorResponse and rethrown, but an ApiException raised inside the try body passes through without touching currentConnectionStatus. I add a catch for ApiException that sets LoginFailed and rethrows, so the exception reaches the caller unchanged. The asynchronous branch is worse: its lambda catches only ApiException, so a WebException from the token request probably escapes the callback thread and the caller waits forever. There I catch WebException, set LoginFailed and convert it through CheckErrorResponse. Because CheckErrorResponse may itself throw a plain ApiException, I catch that and report whichever exception results to callback.RequestCompleted. I move responseListener.Close() into a finally block so it runs on failure too, not just after success.

For tests, the existing unknown-client test calls Service.SignIn() first, so LoginFailed has to replace a signed-in state rather than be a leftover value, and it asserts the status. A new callback test sends an unknown client (expecting "unauthorized_client"), then the real client with a wrong secret (expecting an ApiException_OAuth whose Error is "invalid_client", plus LoginFailed), then valid credentials. That last step pins down that a failed attempt leaves nothing behind that blocks a later sign-in: one of the next two callback results has to be a ResponsePostOAuthToken.